Blocks in the tower game are decorated too plainly. With the castle theme, each of the first blocks just gets a window at its centre, and the other themes' decorations (fences, doors, scaffolds, bushes, lights, merlons, bricks, cloth lines, plus the side walls, chimney and ladder) do not reliably show up while building. Each theme should lay out its whole set of wall decorations, taking turns from block to block. Fences should sit on a block's top edge. Everything laid out should live in the tower game's own scene, under the parent its template uses. The game should look varied, and its decorations should belong to the round being played.

Right now the castle test expects every one of the first two placed blocks to carry an active CastleWindow clone at its vertical centre. That matches what the decorator does: one kind of wall decoration, repeated on every block. The theme assets already hold more templates than that (fences, doors, scaffolds, bushes, coloured lights, merlons, bricks, cloth lines), but the per-block layout probably always picks the same window template. Nothing makes sure the shared pieces (SideWall, Chimney, Ladder) appear under each theme either.

I want each theme's wall templates to take turns. The first block gets the first template, the second block the next, and so on. For the castle, that means a fence on the first block and a window on the second. I am choosing a fixed rotation over a random pick from the list. A rotation is deterministic, so a test can name exactly which block gets which piece, and it guarantees every kind appears within the first few blocks. Placement also has to depend on the kind: a fence rests on the block's top, at GetBounds().max.y, while a window stays at GetBounds().center.y. I'll compare these with a tolerance of 3 decimal places, because block positions come out of physics.

The second concern is ownership. Clones should be instantiated under their template's own parent, in the TowerBuildingGame scene, once play has begun. They should not hang off the DecorationController hierarchy, which probably outlives the round. The templates themselves still live under DecorationController. The test must therefore exclude anything whose root is named DecorationController, and count only active, non-root objects, so it checks laid-out copies rather than the source templates. Inactive window templates are already skipped through activeInHierarchy. The decoration code and each theme's template list probably need changes, and every theme must list enough kinds that five drops cover them all.

The castle test changes. It now expects a single CastleFence clone at the first block's top and a single active CastleWindow clone at the second block's centre. I'm adding a theory over tower_default, tower_wood, tower_castle and tower_pink. For each theme it buys the theme, taps it and plays, then drops five blocks. It asserts that every listed kind, plus SideWall, Chimney and Ladder, appears among the laid-out names once "(Clone)" is stripped. It also asserts that no errors were logged.